The game tests carry their own small private helper that creates a named GameObject and parents it under another one. The shared scene-building helper class already has the same logic, but it is private, so the test file keeps a duplicate. When one copy changes, the other does not, and the pop-up tests can build objects differently from the rest of the test scenes. I want one helper for building child objects that both the scene setup code and the tests use, with no change to what the pop-up tests check.

In the test class, a static helper named Child takes a parent and a name, creates a GameObject and sets its transform's parent. The pop-up animation test uses it to build the Fade, Center, Left, Right and Middle children under the PopUp panel. It also builds the handler's Fade object, which gets a CanvasGroup, and the Item entry in ScaleObjs. Scenes.Make does the same work with the arguments in reverse order, name first and then parent, and adds an optional active flag that defaults to true. Its full body still needs a look. Make is declared without an access modifier, which in C# means private, so the tests cannot reach it and carry their own copy.

I'm making Scenes.Make public and deleting Child rather than the other way round. Scenes is already the shared place for building test scenes, so the helper belongs there. Its active flag defaults to true, so callers that don't pass it probably get active children, as Child gave them, though I still need to check how the rest of Make's body uses that flag. Each call site swaps its arguments to match Make's order. I'll keep the parent as the second argument everywhere, including handler.gameObject, so the objects nest the same way they do now.

Nothing else in the test changes. The panel is still made inactive, populated, and then switched on. The Center offset of 500 is still set, and the same assertions run on state, active flags, position and fade alpha. The existing assertions should keep passing unchanged, which shows the two helpers build the same thing. Other callers of Make inside Scenes are unaffected by widening its visibility.